In the pooled audio source lookup in SoundMgr, the flag that says whether a cached AudioSource is still in use is named `b`, which hides what it means. Readers have to trace every branch to follow the reuse decision. Give it a name that says what it tracks, with no change in behavior.

The loop walks `cacheSource` from the end. For each AudioSource it starts the flag from `isPlaying`. If the clip is set, it forces the flag true for a looping source that is playing. Otherwise it sets the flag to `isPlaying || time > 0`, so a source that is paused partway through counts as occupied. A source with no clip is removed and returned at once. The flag is then compared with `isplay`, and on a match the source is removed and returned. The logic is fine, but `b` tells the reader nothing, and that comparison is where mistakes creep in.

I'm renaming the local to `busy` at its declaration and at all three of its uses. I'm not restructuring the branches, even though the looping branch looks redundant, because this should be a pure rename. Nothing outside the method refers to the local. A test would check that sources still come back under the same conditions: no clip, busy matching `isplay`, and a paused source with `time > 0`.